The gap-closing logic in the Shisen board code and the simple path search are hard to follow because the boolean locals carry names like `l1`, `ll` and `flag` that say nothing about what they track. Anyone reviewing or debugging the attraction behaviour, where empty columns and rows between tiles are closed up, has to trace every loop to work out what each flag means. Please give these locals names that describe what they hold. Game behaviour must stay exactly the same; this is purely about readability.

`Attraction` runs a do-loop, and each pass looks for one gap to close, columns first. It scans columns from left to right. For each column it walks the cells, and the first non-empty cell sets `l1` and resets `line` to -1. A cell that is empty after `l1` has been set records the current column in `line`. The outer loop stops once `l1` is set and `line` is not -1. So `line` ends up as the first fully empty column after some column with tiles, and `l1` really means "a non-empty column has been seen." A second loop then scans the columns to the right of `line`. It starts `ll` at true and clears it on the first tile it finds, so `ll` means "everything after the candidate line is empty." If that holds, the gap is only trailing space and `line` goes back to -1. The same two loops then run for rows.

Both names are opaque, and the existing comments have to explain what they mean. `l1` and `ll` also look almost the same, which makes swapping them in a later edit an easy mistake. I'll rename them to `seenTiles` and `restEmpty`. Those names match the comments and read correctly at every use: `if(seenTiles && line!=-1)` and `if(restEmpty) line = -1;`. In `FindSimplePath`, `flag` is set only when one of the link paths is written into `lnk.linkPath`, and it is what the method returns, so `found` fits. The method first tries a direct `CanMakePath` between the two endpoints. If that fails and the points differ in both x and y, it tries the two single-corner routes. `found` covers all three successful branches.

The duplicated column and row scans suggest pulling them into one helper with the axis as a parameter, and the search loops could be simplified too. I'm not doing that here. The loop exits depend on the exact order in which `seenTiles` and `line` are updated inside the inner loop, and restructuring would put the behaviour at risk. A rename can't change semantics. `return_value` and `line` already say enough, so I'll leave them alone.

I need to check one detail carefully. `restEmpty` keeps its declaration initialiser of true, and it is not reset at the start of each pass. It is only reassigned when `line != -1`. When `line` is -1, the following `if(restEmpty) line = -1;` does nothing whatever stale value it has, so behaviour doesn't depend on it. The rename keeps this exactly as it is, including in the row branch, which only runs when the column pass leaves `line` at -1. Every occurrence has to change, with no missed use and no clash with an existing identifier. The compiler will catch anything left over, since these are locals.

Nothing outside these two methods refers to these locals, so no other code needs changing. `FindSimplePath` keeps its signature and still fills `lnk.linkPath` the same way.

Since behaviour must not change, the useful tests pin down the current semantics. An empty column between two populated columns gets closed. Trailing empty columns and rows are ignored. Rows are only considered when no column gap qualifies. `FindSimplePath` returns true with a two-point path for a direct line, true with a three-point path through a free corner, and false when both corners are blocked. These tests should pass unchanged before and after the rename.